Today every form and the data-access class carry their own copy of the SQL Server connection string, complete with server, login and password, written straight into the code. Pointing the application at another server or changing the credentials means finding and editing each copy by hand and rebuilding, and the copies are already slightly inconsistent. The wanted outcome is that the connection to the Nomina database is defined once, in the application's configuration, and every place that talks to the database uses that single definition.

Right now FrmCargarDatosSAC builds a SqlConnection from a literal string twice: once in the class-level cnn field and again as a local cnn inside BtnEnviar_Click before inserting into SAC_TMP. frmProcesaDatos, frmCargaDatos, frmHabilitarOrden (twice, one with an extra space after the semicolon) and CD_conexion each hold their own literal too. The need is simply that the string is duplicated across the project, so any change of server or login has to be repeated everywhere and in compiled code.

I am replacing each literal with My.Settings.NominaConnectionString, which means adding a connection-string setting of that name to the project settings so it lands in the app config and can be edited without recompiling. I could instead route everything through CD_conexion, since it already wraps a connection, but that would mean reshaping each form's open/close logic and commands; reading the setting keeps every call site's behaviour identical apart from where the string comes from. I leave the local shadowing cnn in BtnEnviar_Click as it is, just pointed at the setting.

The setting's value must contain a working server, database and credentials, or every form fails when it opens the connection. Testing should confirm that each form — SAC load, data load, enabling orders, processing, and login through CD_conexion — reaches the database using only the configured value, and that changing the value in the config file redirects all of them without rebuilding.